The view code carries a lot of needless namespace noise. In the gallery view, and across the calendar views, types and members that are already in scope are still written out in full, such as System.Windows.Thickness, System.Windows.CornerRadius, System.Windows.FontWeights, System.Math and System.StringComparison. Neighbouring lines use the short names, so the same file mixes two styles and the layout code is harder to scan. I want these redundant prefixes gone so the code reads consistently. Nothing the user sees should change: search, card layout and thumbnails must behave exactly as they do now.

GalleryView builds its cards in code. Most of it already uses short names: FontWeights.SemiBold, TextTrimming.CharacterEllipsis, Cursors.Hand, Brush, Task.Run. A handful of spots still spell out the namespace. The search split and the case-insensitive Contains use System.StringSplitOptions and System.StringComparison. The picture border uses System.Windows.CornerRadius. The card and its three text lines use System.Windows.Thickness for their margins. The thumbnail size uses System.Math.Ceiling. None of these prefixes does anything, and they make the already dense initializers longer than they need to be.

The reason they are redundant is clear from the file itself. FontWeights and TextTrimming live in System.Windows, and they already resolve unqualified, so System.Windows is in scope and Thickness and CornerRadius will resolve the same way. For System, I still need to confirm that `using System` is present, either explicitly or through implicit or global usings. Probably it is, though Task resolving without qualification does not show it, since Task lives in System.Threading.Tasks. The build settles this either way.

I considered whether a shortened name could bind to something else. The class has a member called Size, which it uses for Width and Height, and System.Windows also has a Size type. Those uses stay as they are and already compile, so shortening nothing near them changes how they bind. Inside the object initializers, the left-hand CornerRadius and Margin are Border and StackPanel properties, while the right-hand `new CornerRadius(...)` and `new Thickness(...)` are type names, because GalleryView declares no member with those names. Math could clash if a namespace with its own Math type were imported. Nothing in this file suggests that, but the compiler will flag any ambiguity.

I prefer doing this by hand over adding alias directives or a global using. The namespaces are already available, so the only job is to stop repeating them. The alternative, fully qualifying everything, would go against the style the rest of the file already follows.

The same cleanup applies to the calendar partials. They write System.Windows.FontWeights.SemiBold next to unqualified Thickness and CornerRadius, so those become FontWeights as well. Some nearby tidying happens while I am in those files. The cast to SolidColorBrush around Ui.StatusBrush can probably go if that helper's return type is narrowed to a solid brush, and I need to check its other callers when I do that. The place-name literals compared in the day view should come from one shared definition rather than repeated strings. A local called `body` in the refresh path reads better as `periodOrders`. All of these should leave behaviour unchanged.

Since nothing should change at runtime, the build is the main check. Beyond that, a test or quick manual pass should pin down the behaviour the edited lines touch. A gallery search must still match every word case-insensitively, in any order. An empty search must still show every order that has a finished photo, newest due date first. Thumbnail decoding must still round the device-pixel size up, so a fractional DPI scale never produces a blurry image. The card margins and the rounded corner on the picture must look the same as before.